Opening the full-scale event view on a packed binary power file gives wrong or broken waveform data. Each channel record's header has a column that the reader treats as the per-sample byte size, but that column holds the recorded time span. The stride through the record is therefore wrong. Samples should be read correctly as 2-byte values so the full-scale graphs show the real data.

Fnc_ReadBinaryData walks a record channel by channel. For each channel it splits the 64-byte comma-separated header, takes the coefficient from column 4 and the value count from column 7, and now also takes Int_Size from column 6. That column is not a byte size. It is the recorded time span, which DrawChartWav reads for the time axis. Sizing the data block from it reads the wrong number of bytes per sample, so the position of every following channel header drifts. The samples are stored as Int16, so the size is a fixed 2. I'll hard-code it with a comment saying what column 6 really is, so no one "fixes" it back. I'll also correct the remarks to say 2 bytes × VALUE CNT. The other option, some header-driven size, has no column to back it, and column 7 is still the count.

The full-scale form only gets the packed power file. Because of that, its graph cells also need their display settings passed in from the event file's wiring, the way RefreshData does, so that the channels read here actually render. A test should check that a record with several channels parses every channel header at the right offset, that the sample values scaled by the coefficient match, and that the loop stops cleanly when fewer than CONST_HEADER_LEN bytes remain.